Saving an edit that was pushed inside a tab of the tabbed patient modal currently closes the whole patient modal. It should only pop the edit page, so the user lands back on the overview with the new value shown. Committing inside a navigation page that is itself shown as a modal should keep closing that whole modal.

On ViewModelCloseType.Committed, when popModalOnCommit is set, the code checks only whether the ModalStack holds any pages. If it does, it sets the result and then commits and closes the view model of the first page in mainNavigationPage's stack, which takes down the whole modal. The patient page is a tabbed modal, and each tab has its own navigation page. That tab's navigation page is not on the ModalStack itself, but the ModalStack is still non-empty because of the tabbed page. So saving an edit pushed from the measurements overview tears down the patient modal when it should only pop the edit.

The fix is to ask whether mainNavigationPage itself is on the ModalStack, not whether the stack is non-empty. That picks out the real "this stack is the modal" case without special-casing tabbed pages. A tab's stack then falls through to the normal single-page pop; I still need to check that this branch also sets the result. The UI test for editing an overview value should save and assert that the overview shows the new value 38,0 as a button and still offers More. That proves we stayed inside the patient page.